The device controller cache has small readability problems. The expiry handler reads the expired item's key into a variable it never uses. In GetDeviceController, the variable is named as if it always holds a freshly created controller, even when a cached one is returned. Clean this up without changing behaviour.

Right now the ItemExpired handler copies e.Key into a local `key` and never reads it. It only needs e.Value, on which it calls Logout when it is not null. GetDeviceController holds m_s_Lock while it looks up the IP address in the dictionary. On a miss it creates an IxmeRoItem with m_s_IsSSL and adds it. Either way it returns the same variable, which is called `newController`. That name is misleading on the cache-hit path, where the object is not new at all.

I'll delete the dead `key` local and rename `newController` to `controller` in all five places it appears. I'm keeping this to cleanup only. The lock scope, the TryGetValue-then-Add sequence and the null check in the expiry handler all stay exactly as they are. No callers need to change, because the method signature does not change. A test should confirm that two calls with the same ipAddress return the same instance, and that expiry still calls Logout on a non-null value.